Unqualified model names such as Friend, Skill, Item, Job and Artifact have become ambiguous, or bind to the wrong thing, in several files. The project needs to build again, with every reference pointing at the intended App.Model type, and nothing should change at runtime.

In this App.Service class the profile list is typed as Friend.Profile in three places: the backing field userProfileList, the public UserProfileList property, and the users field of the private ResponseUserProfileList. The intent is App.Model.Friend.Profile. Unqualified Friend probably no longer resolves cleanly here, because other names have been introduced or moved around it. The wider fix across the project adds namespace-scoped aliases so that the nearer scope decides which type a name means.

Here I would rather qualify the type as Model.Friend.Profile than add another alias. Inside namespace App.Service, Model should resolve through the enclosing App namespace to App.Model. That is shorter than a global:: path, and it does not depend on what is visible at file scope. I still need to check that nothing called Model exists under App.Service and would capture that lookup. The element type stays the same, so the deserialized users payload and the public API keep the same shape. A test should confirm that the profile list response still fills UserProfileList with Profile objects.